The remote player test only covers one visiting player at a time. When two players arrive close together, the avatars are brought in one at a time, and nothing checks that the second arrival also gets an avatar or that both go away when they leave. The test should cover two players arriving back to back and leaving together, so that losing either avatar is caught.

Right now the test brings in one player, 20001 "Liu". It checks that the list from GetPlayersInfo keeps its count, runs until AvatarNamed("Liu") exists, and later sends Leaves(20001) and waits for that avatar to disappear. The avatars seem to be created one by one over several frames, so a player who arrives while that work is still going on is the case most likely to break. For example, a second arrival could replace or drop the pending one. The current test never reaches that case.

I'll have a second player, 20002 "Guan", arrive straight after Liu with no RunUntil in between. Then I'll wait until both AvatarNamed lookups return an avatar. I'm keeping the later checks on 20001 (movement, the warrior cards, the UI) unchanged so the existing checks still apply to the first player. At the end, both players leave in a single Leaves(20001, 20002) call. That call probably already takes several ids; if it doesn't, it needs a look. The test then waits for both avatars to be gone and checks that the count from GetPlayersInfo is still nPlaces, which shows nothing extra is left behind.